The transaction code reads and writes IO-Link indices as bare numbers (0, 16, 18 through 24, 80, 81, 85, 106, 107, 112 through 114, 127, 192, 193) in the validation reads, the upload and download queues and the teach-value reads. The response handler matches the same bare numbers. Nothing says what each number means, and nothing ties a request to the code that handles its reply. I want every index to be referred to by a meaningful name, defined once and shared by both sides. Device behaviour, request order and payloads must not change.

Today the validation path sends ten read requests through TransactionRequest with literal indices. A comment says they follow the order of the first entries of the upload queue, with 23 before 22, and that 106 and 107 are read only there. The upload queue enqueues thirteen reads, ending with 24, 192, 193, 112 and 113. The download queue reads index 0 and then writes 24, 192, 193, 112 and 113. Their payloads come from objects 24, 25, 26, another object and 72. ReadTeachValues reads 80, 81, 85, 127 and 114. The reply handler in the other file switches on readinfo.ReadIndex using the same literals.

The problem is readability, and also the risk of drift. A reader cannot tell that 23 is the firmware version and 22 the hardware version. That is the whole reason for the odd ordering comment. If someone ever edits one side, a typo in a request index produces no error. The reply just falls through the switch. Naming each index once and using the name on both the request side and the reply side makes the pairing visible.

I'll use named constants on a shared constants holder, DTMConsts, with names that follow the IO-Link meaning. Index 0 is CINDEX_STANDARD. The names for 16 through 24 cover vendor, product name, product ID, product text, serial number, hardware and firmware version, and application-specific name. 192 and 193 become user tags, and 112 and 113 become output mode and local operation. 80, 81, 85, 127 and 114 become threshold on and off, emitter colour, locator indication control and operation control. 106 and 107 become the two teach values, mark and background. An enum would read nicely, but MakeReadTransaction and MakeWriteTransaction take an integer index. The switch also compares against ReadIndex directly, so casting everywhere would add noise. Plain const fields keep every call site a one-token swap. They still work as case labels, because switch labels need compile-time constants. So the fields must be const, not static readonly, and of a type compatible with ReadIndex.

Some numbers must stay as they are. The calls BOModule.GetObject(DATASET.NORMAL, 24), 25, 26 and 72 refer to object identifiers in the business object, not device indices. Object 24 happens to share a value with the application-specific-name index, but it is a different thing, so I leave those literals alone. The sequence also stays as it is. The comment about 23 before 22 still holds once 22 and 23 become the hardware- and firmware-version constants. I keep the firmware read before the hardware read in both the validation list and the upload queue.

The reply handler has to switch to the same names in the same pass. If only one side changes, the pairing is still implicit. Hardware and firmware version are the easy pair to mix up there, so I map 22 and 23 carefully. The handler's other cases, such as error count, last event, device status and process data, need names too even though this file never requests them. Whatever else reads these indices elsewhere in the project probably deserves a look as well.

The key edge case is a constant defined with the wrong value. The build would not catch it, because every name is still a valid integer. A test should assert each constant against its old literal. It should also check that the upload and download queues contain the same indices in the same order as before. Finally, it should check that a simulated reply for each requested index reaches a matching case in the response switch. If two constants ever share a value, the switch fails to build, which covers the duplicate case on its own.